Several test classes each build their own small helpers for the same things. StoryTests has a private helper that presses a key and then runs a frame. OrigamiTests has a local Escape function and a local generic helper that creates a UI component. Other tests add an element and then switch it on by hand. These copies repeat what the shared stage helpers either already provide or should provide, and they can drift apart. The goal is one shared way to press a key and see its effect on the next frame, used by every test. Test behaviour must stay the same.

Right now StoryTests has a static Press(ButtonControl) that calls Host.Press on the control and then Host.Frame. That is the usual pattern. A key press does nothing until a frame runs and the components read the input. OrigamiTests has the same idea as a local Escape() function that is tied to the escape key. It also has a local Ui<T>() that matches what Stage.Ui<T>() already does: it makes a new GameObject named after the type and adds the component. ZoneTests and PlayerTests use Stage.Add<T>(name) and then gameObject.SetActive(true), which is a longer way of getting what Stage.Ui gives.

Stage is already the shared static class for building scenes in tests, with Make, Ui, Wire, Clip and the rest. So the press-then-frame helper belongs there as Stage.Press(ButtonControl). It should go in as a plain public static method with the same body as the StoryTests version. I could have moved it onto Host, but Host looks like it stays at the level of raw single actions: Press on its own, Frame on its own. A step that does both and lets the test see the result fits Stage better. Once Stage.Press exists, the private helper in StoryTests goes. The calls for space, enter and escape switch to Stage.Press. OrigamiTests drops Escape() and calls Stage.Press(Keyboard.current.escapeKey) directly. Its local Ui<T> gives way to Stage.Ui<T>.

The Stage.Add-plus-SetActive calls in ZoneTests and PlayerTests become Stage.Ui<Image>() or Stage.Ui<TextMeshProUGUI>(). The change I need to check is the object names. Those objects were called "Vignette" and "Label" and will now be called after their type. I should make sure no test looks them up by name. Activation should be the same, since the doc comment for Stage.Ui says it gives an active element. In PlayerTests the vignette's colour is still set after it is created, so moving the activation step out of the way should not matter there.

Nothing about behaviour should change, so the current tests are the check. Every place that used to press and then run a frame must still run exactly one frame after the press. The StoryTests assertions right after each press, such as the panel becoming inactive after enter or the active scene turning into MainMenuScene after escape, depend on that. If all the suites still pass, the shared helper matches the old copies.